Some local variables in the add-in's loading path and in the assembly validity check have names that give no hint of their purpose. The trace listener is called oTWTL, and the flag that notes an empty component is just called result. Anyone reading the error path or the validation message has to work out what these hold. Please give them descriptive names so the code reads plainly. The behaviour must not change: the same trace file, the same cleanup on failure, and the same message when a component has no bodies.

In the first-load path, once licenseManager.CheckLicense() and CheckValidAssembly() both pass, the code creates a TextWriterTraceListener over a freshly created solsaRen_debug.txt. It adds the listener to Trace.Listeners, and if anything throws, the catch removes and closes that same listener so the next click can recreate the file. The variable holding it is named oTWTL, which says nothing about what it is. I'll call it traceListener. It has to be renamed in the declaration, the assignment, the Listeners.Add call and all three uses in the catch block, or the cleanup will not compile. The null check before removal stays, because the exception may come from CreateText itself, before the listener exists.

In CheckValidAssembly there are two booleans. isValid is what the method returns. result is set when a component has neither bodies nor child components, and it only decides whether to show the "no solids/design bodies" message. Calling it result suggests it is the return value, when isValid actually is. Renaming it hasEmptyComponent makes the split obvious. I'm keeping both flags rather than merging them into one, because that would be a logic change and this is meant to be a pure rename.

This fits the wider cleanup of opaque names elsewhere in the project, such as the marker wrap object and the XML element locals, so the style stays consistent. None of these names leave their methods, so no callers are affected. There is no behaviour to test beyond a compile and a quick manual load: the trace file should still be written, and an empty component should still produce the message.